The plugin's Settings, Home and Website icons, each in 16, 32 and 128 sizes, are rebuilt from their bitmap resources every time something reads them. Each read creates a new native icon handle that is never released, and the handles pile up for as long as the host runs. Reading one of these icons should return the same object every time, so that repeated access creates no further handles. Callers should keep using the existing property names unchanged. This matters because the host stays up for a long time and leaked GDI handles end up exhausting the process.

Right now Settings16 through Website128 are expression-bodied properties. Each one calls GetHicon on a Bitmap resource and wraps the result with Icon.FromHandle. An Icon made with FromHandle does not own its HICON, so disposing it does not release the handle. Nothing ever calls DestroyIcon. Every read therefore leaks one HICON, plus whatever Bitmap the generated Properties.Resources accessor hands back. The doc comment even says callers get a separate object each time, and that is exactly the problem.

The simplest fix is to turn each one into a get-only auto-property with an initializer. That builds the icon once, when the type's static members are first touched, and returns the same Icon after that. Logo16 and Logo128 already come straight from Icon resources, so I leave them alone. I could also cache lazily with Lazy<T> or a null-coalescing backing field, or copy each icon and call DestroyIcon on the original. But nine small icons are cheap to build up front, and the static initializer runs once, so I prefer the plain auto-property. The catch is that all nine are now created together the first time any static member of this class is used, not only when an icon is read. A failure loading one resource would then surface as a type initializer exception. That is acceptable for embedded resources. The doc comment needs rewording to describe the shared instance.

Sharing changes what callers may do. Anyone who currently disposes the Icon they get, or changes it, would now break every other user of it. I still need to check the call sites for Dispose or using statements on these properties. A test should check that two reads of Settings16, or any of the others, return the same reference, and that the handle value stays the same across reads.